Opening context help on a form can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help should do nothing in those cases instead of throwing. The same pattern recurs across many forms.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag right away, so a form with no focused control throws before any check runs. There is a second crash path. If ActiveControl.Tag is set, the outer test passes. If Name is then empty, the code calls ActiveControl.Parent.Tag.ToString(), which throws whenever the parent's Tag is null. I will put a null check on ActiveControl at the front of the outer condition, so the && short-circuits the rest. In the else-if I will swap ToString() for Convert.ToString(...). That call turns a null object into an empty string, and the assignment right below it already uses the same call, so the null check and the read now match. Writing a separate Parent.Tag null test would be longer and would drift from that assignment.

Named controls behave as before. They still use their own Tag, even when that Tag is null. The same handler body is copied across many forms. Each copy needs the same edit, and some copies may only need the else-if fix. Tests should cover three cases: no active control gives no help and no exception, an unnamed control with its own Tag and a null parent Tag does not throw, and a named control with a Tag still opens its topic.